The EDM client wrapper has a few noisy spots. Some struct array fields are filled through throwaway locals. The program-list read passes a null pointer in an unclear form. The program-list loop recomputes the marshalled struct size on every entry. I want these tidied so the code reads plainly and the loop does less repeated work. Behaviour toward the native x86/x64 APIs must not change.

Right now the display-NC reader creates a local UInt32[8] named ui just to assign it to rm.disp_cursor. The tool-offset reader does the same with an int[4] for rm.offset. Both can assign the new array directly, with the same length and element type, so the marshalled struct is unchanged. For PrgReadList, both the 64-bit and 32-bit branches pass new IntPtr() as the last argument. That is a zero pointer, so IntPtr.Zero carries exactly the same value and says the intent, passing null, more clearly.

Inside the loop over the returned program entries, each iteration calls Marshal.SizeOf(typeof(RM_PRG_LIST)) to compute the offset. That size is constant, so I'll use the sizeOfRmPrgList value instead. I'll check that it is declared earlier in the method and holds that same Marshal.SizeOf result. It probably already sizes the buffer, and if it doesn't exist I need to add it before the loop. Reusing one value also keeps the buffer allocation and the stride from drifting apart. The offset arithmetic stays in Int64 via ptr.ToInt64(), so the 32-bit path is unaffected. A test should confirm that reading a list of several programs yields the same entries in the same order as before, and that the disp_cursor and offset arrays still have 8 and 4 elements.